An object with no HP bar assigned fails when it is hit by a decoration: the damage code assumes the bar exists. Such objects should take the hit, drop below zero and burn out like any other object. Dying objects should also get their explosion without the test pre-assigning one.

In XDamageMe, the decoration branch subtracts half the impact speed from XHitPoints. It then writes to XMyHpBar's Slider without checking that the bar exists. When the burn countdown starts, the code also calls XMyHpBar.SetActive(false) unconditionally, so a target without a bar fails at both points. The explosion is spawned only when XExplosion already holds a reference. That is why the burn test assigns target.XExplosion from XSmallBoom by hand. I am guarding both bar accesses and keying the explosion (and fire) on the XSmallBoom or XSmallFire lookup instead, so that manual assignment in the test becomes unnecessary and I can drop it.

I am adding a test that builds a 5 HP target, nulls XMyHpBar, and hits it at speed 20 with an object tagged XDecoration. It checks that XHitPoints lands at exactly -5, which confirms the halving. After 51 frames it asserts the target is destroyed, which covers the countdown path with no bar.